The game server API class for the Parse-style user store still throws NotImplementedException from sign-up, login, reference loading, sending settings, recording a paid purchase and sending achievement progress. Because of this, a boot against this backend cannot get a logged-in user. A new player should be signed up and logged in on first launch, and the stored user should be logged back in on the next launch. Settings, purchase history and achievement progress should reach the user's server record. Reference loading should fail cleanly so the game can use its bundled references.

Right now six of this class's methods do nothing but throw NotImplementedException: SignUpAndLogin, LogIn, LoadReferences, SendSettings, WriteMoneyPurchase and SetAchievementsProgress. GetSettings already has a body, and I leave it alone. Any boot path that reaches these methods stops with an exception, so User.IsLoggedIn and ReadyToPlay are never set. The store is reached through ParseUserStore in the GameServer namespace. It takes and returns JSON strings, so each method here mostly has to build a request body and read back the answer.

For sign-up, I start from User.GetSerializedJsonToServer so the new record holds the user's full state. Then I add username and password, call ParseUserStore.SignUp, and go straight into LogIn. The login answer is the single place I take the server's objectId, sessionToken and Settings from. If either SignUp or LogIn returns null, I log a warning with the user name and return, and the user stays logged out. The Settings field arrives as an escaped string. An empty value becomes a null User.Settings. Otherwise I strip the backslashes and parse the rest as a JSONObject. After a successful login I save the local user data under LocalUserDataKey, using User.GetSerializedJson. That way the next boot finds the stored user and logs it in instead of signing up a second one.

This store serves no references. Trying a request there would only produce errors, so LoadReferences sets loader.RefLoadStatus to RefsLoadFailed and lets the loader fall back to the bundled set. The three update paths share one private Update helper. It calls ParseUserStore.UpdateUser with User.Id and User.SessionToken, logs a warning when that fails, and returns a bool. SendSettings writes only the Settings field, escaped with EscapeStringValue to match the form LogIn expects to read back. SetAchievementsProgress builds an Achievements object that maps each AchievementType name to its CurrentValue. WriteMoneyPurchase is different. It appends the transaction to User.RealInAppHistory and writes the whole serialized user, because the record's money should match the game after a paid purchase. It saves locally only when the update succeeds.

A few other pieces need a look. The save models probably need JSON constructors and serializers so that user state can travel this way. The settings manager's send path and the achievements controller's keep-and-resend behaviour also rely on these calls returning without throwing.

Tests should boot twice on one data path and check that the user is logged in both times with the same UserName, and that the store holds exactly one user. A settings test should change the language, send it, and check that the record's Settings field contains the new value and that a fresh boot reads it back. A purchase test should check for one entry in RealInAppHistory and a Money field equal to the game's amount. An achievements test should check progress kept locally and sent on the next login. Each test should also assert that no errors were logged.